The test classes each carry their own private copy of a helper that finds a model element by id, and several tests inline the same lookup as a lambda. The new "Прочее" tests need that lookup and the "link another model into hvac.json" variant again. I want a single shared way to do both across the tests, so the copies stop multiplying.

In this test class, a private static `Element(JObject, int)` sits just before the `SecondRadiator` helper. The radiator-axes test also spells out its own `m["elements"].First(e => (int)e["id"] == 300)` inline. The conditioner-basket tests keep an identical private copy of `Element`, and the retail basket test inlines the id-50 lookup to repoint the link path. Moving `Element` into `Host` as a public static, together with a small `Linking` helper, removes these duplicates. A `using static TELTAFEN.Tests.Host` lets call sites keep writing plain `Element(m, 300)`.

Here I drop the private `Element`, add the using-static, and make the moved-radiator variant call `Element(m, 300)`. Semantics stay identical: `First` still throws if the id is missing. I need to check for name clashes with `ChecksTests`, which is also imported statically. The existing assertions (valid with 2 and 0, then failure ids { 300 }) keep pinning the behaviour, so no new test is needed for this file.